Mediators release and take the UI mask through a singleton accessor named SSWYUIMask.InstanceVriSuf, and SSWYUILoading is used the same way. The accessor should be the plain Instance, the name the rest of the codebase uses for singletons, so the mask lock and unlock calls keep working consistently everywhere.

Right now this mediator's destroy path calls SSWYUIMask.InstanceVriSuf.Prog_UnLock("FtableBox") before Prog_Destroy. Prog_Exit calls the same accessor with NAME before Prog_Hide. Other mediators follow the same pattern for both Prog_Lock and Prog_UnLock, and SSWYUILoading has the same suffixed accessor. There is also at least one event, onClickMsgItemsVriSuf, carrying the suffix. The VriSuf suffix is unclear, and it differs from the plain Instance used by GameFacade and RALREVANAssetsManager. I'm renaming to Instance at every call site rather than adding an alias, so there is one name to follow.

This is a pure rename. The lock keys ("FtableBox", NAME) stay exactly as they are, and the unlock-before-destroy order stays too, because the lock and unlock strings must still match. The singleton classes themselves and every other caller need the rename in the same step. The build is probably the real test. After that, check that a lock taken under a key is still released by its matching unlock.